When a deck or shimobe unit's selection is reset in the deck screen, there is now a further behaviour that some callers need to control. The two reset paths in the deck scene, for one shimobe unit and for every deck unit in the list, should leave it switched off.

Right now the deck scene resets selection in two places. In the else branch it calls ResetSelect( true, true, false ) on iShimobeDeckUnit and then sets it as SelectedShimobeDeckUnit. In a loop it calls ResetSelect( true, false, true ) on each DeckUnit in infiniteScrollForDeck.m_itemList. I am adding a fourth boolean parameter to ResetSelect, probably on the unit class or a shared base, so that another caller can turn on the new behaviour. The other three flags are positional and their meaning is unclear from here, so I leave their values alone.

I pass false explicitly at both call sites rather than giving the parameter a default. That keeps every caller clear about what it wants, and the compiler then points to any call I haven't updated yet. What false actually suppresses needs a check against the ResetSelect body. I also need to look for other ResetSelect callers elsewhere, including whatever resets the shimobe list next to the deck loop. A test should confirm that resetting from this scene behaves as it does today.